Ball.OnPlayback toggles the trail by casting the TrailRenderer to Renderer before reading or writing enabled. The cast is noisy and obscures intent. Please simplify it so the trail state is saved, disabled, and restored the same way, with playback behaviour unchanged.

When playback mode turns on, OnPlayback records whether the trail was enabled and whether the Rigidbody was kinematic. It then disables the trail and makes the body kinematic. When playback ends, it restores both values. The trail accesses all cast GetComponent<TrailRenderer>() to Renderer before touching enabled. TrailRenderer derives from Renderer, so the cast is an upcast and adds nothing. Dropping it still reaches the same Renderer.enabled property, so the runtime effect stays identical.

I'm only removing the cast in the three trail accesses. I'm not caching the component in a field, because that would change more than the readability issue calls for. The missing-component case behaves as before: GetComponent still returns null and the access fails the same way. Nothing else in this method needs to change. A test should enter playback with the trail on, then off, and confirm that both the trail and isKinematic return to their prior values afterwards.